The test fixture that builds a GameUI prefab keeps its own hand-written copy of the node tree: money count, pause menu, lower HUDs, dialog box and death summary. That copy already differs from the real builder, which also has the death summary's moments viewers and the options menu. Whenever the real GameUI layout changes, the test copy has to be edited by hand. The tests should build the same GameUI parts as the game, from one shared definition, so the two cannot drift apart.

Right now the builder in namespace Start creates the whole GameUI in one method. It adds the Canvas, then money count, pause menu, lower HUDs, dialog box and the death summary nodes. After that come the Moments border and its two cross-fading RawImage viewers, OptionsMenu(ui), and finally the GameUI component. The test's GameUIPrefab already calls Start.FirstScene.LowerHud. Apart from that it repeats every Node call for those same parts, minus the moments, the options menu and the Canvas. I want the test to reuse that list. Calling the whole builder from the test is the obvious alternative, but it would bring in the Canvas, MomentsManager and the options menu. The test fixture deliberately leaves those out, and they probably need setup the tests don't provide.

So I'll move the shared part into a public static GameUIParts(GameObject ui). Its body ends with the DeathSummary node carrying DeathSummaryUI. The full builder keeps Canvas first, then calls GameUIParts. It adds the Moments children before the Moments parent, the same order as before, then the options menu and GameUI. One difference: Moments nodes are now created after the DeathSummary node gets its DeathSummaryUI component, not before. Node probably finds or creates paths, but I should check that DeathSummaryUI doesn't look up Moments at component-add time. The test becomes one call to GameUIParts plus AddComponent<GameUI>. The existing GameUI tests should pass unchanged, which shows the extracted tree still matches.